Each area test class (framework, tour, shop and probably others) carries its own copy of the same helpers: building the main scene without its boot, waiting on the engine, checking which prefabs were requested, reading the log, and a receiver that records what a screen is told. The copies drift and every new area test has to paste them again. The framework tests should use one shared set of these helpers and behave exactly as they do today.

Right now FrameworkTests defines a nested Receiver MonoBehaviour whose private methods (setReturnStr, setReturnFriendCnt, UpdateActionReturn, TransferIdMatched, EndHeartCheck, getBannerInfo, setChallenge, receiveMailEnd, successedDeviceToken) each log their name and value. Its Scene<T> calls TestScene.New, makes an "Anchor" object with ObjectManager and a disabled scene_Controller, and sets UserData.id to 1. It also has private RunUntil, which calls Engine.Run with 3000 and realTime, and Asked, which checks Resources.Requested under a lock. TourTests and ShopTests repeat the same anchor setup and the same two helpers. I am moving all of this into TestScene: Anchor() builds that scene and returns the object, RunUntil keeps the same call, and Asked becomes TimesAsked > 0, which means the same as Contains. With a static import of TestScene, Scene<T> becomes Anchor() followed by the receiver and the call object.

The local Receiver goes away, but Scene<T> still creates a Receiver, so the shared one has to keep every message name this class used, along with the names TourTests used (EndGetExtraStage, execShowStory, endSetMapObject). SendMessage-style dispatch probably finds these private methods by name, so a name that is missing would fail without an error, and I need to check this. I considered a base class for the test classes, but xunit collection fixtures and static helpers fit a static class that the tests import more simply. The tests stay as they are, and passing unchanged is the check that matters. Asked still has to hold the lock, and New now records linesFrom, so Said without a start line only looks at the log lines of the current test.